A grid's page can be set through a query-string value named after the grid's client ID plus "_page". Today any integer is accepted, including negative ones, and a negative value is assigned to PageIndex as is. Negative input should be ignored so the grid keeps its normal page.

Right now the code reads the "{ClientID}_page" query-string value and applies it to PageIndex whenever int.TryParse succeeds. The comment says range is not checked here, and that an index past the end is pulled back later by DataBound once the bind returns no rows. That covers the high side but not the low side. A negative index probably doesn't produce a clean "no rows" result that DataBound knows how to correct, and it may fail or behave oddly in the paging code, so it needs to be kept out up front.

The simplest fix is to add a pageIndex >= 0 condition to the same check. A rejected value is then treated the same as an unparseable one: PageIndex is not set. I'm keeping the upper bound with DataBound because the row count isn't known before the bind. I'll update the comment to match. A test should pin down that "-1" leaves PageIndex untouched, that "0" is applied, and that a large value is still applied and then corrected by DataBound.